The taux AT helper creates a brand-new HttpClient on every API call. Under sustained use this can exhaust sockets and waste connections. Calls to the taux AT endpoint should reuse connections the way a long-lived client would, with no change to the requests or their results.

Right now the generic getter in TauxATHelper builds a new HttpClient inline and hands it to _ediHelperManager.ApiClient.Get, along with the URL from _tauxAtApiUrl plus subUrl and a header set that asks for JSON. Each instance is dropped once the call returns. HttpClient is meant to be long-lived. Creating one per request leaves sockets in TIME_WAIT and gives up connection pooling. The BPIJ helper has the same per-call pattern, so I am fixing both the same way.

I'll keep a single private static readonly HttpClient on the class and pass it in place of the inline one. The class already receives an IHttpClientFactory through its constructor. Using the factory would also work, but the ApiClient.Get call takes the client directly, and a static field is the smallest change that fixes the leak. The headers go through ApiStandardHeader on each call, and probably not through DefaultRequestHeaders, so sharing the client should not leak headers between requests. I still need to check that ApiClient.Get does not dispose the client or change its shared state. A test should call the helper several times in a row and confirm every call succeeds and returns the same results as before.